Saving or opening a project that is already in the recent files list adds it a second time. The list fills with duplicates and pushes out other projects. A path that is already listed should move to the top, so each project appears only once.

AddToRecentFiles always shifts every slot down, from 5 down to 1, and then puts the new path in slot 0. Slot 5's old entry is dropped. The path is never checked against what is already in RECENTFILES.FILEFOLDER. So a file that is saved or reopened lands in slot 0 and its older entry stays further down. I could remove the old duplicate after the shift, but that leaves a gap that would need compacting.

A simpler way is to look up the path with Array.IndexOf first. If it is found, I start the shift at its own slot, so the slots above it move down one place and overwrite it. If it is not found, I start at 5 as before. When the path is already in slot 0, the loop does nothing. The lookup is an exact string match, so a relative path and a full path would not match. That is probably why the open path is now being normalized with GetFullPath elsewhere. Tests should check that a duplicate moves to the top once, that a path not in the list still drops slot 5, and that a path already in slot 0 leaves the list unchanged.